The quantity validator currently permits negative quantities only on item lists. That is the wrong place: item lists should not accept negative quantities, while stock adjustments need them so users can record stock going down. Negative quantities should be accepted on stock adjustments and rejected everywhere else.

In `IsQuantityValid`, any quantity below zero is rejected unless `TransactionType` is `ItemList`. When `StockQuantityValue` has a value, the item-list branch adds the quantity to the stock and rejects a negative result; the comment gives the example of stock 5 with a quantity of -6, which yields -1. The rule is tied to the wrong transaction type. A stock adjustment is where a negative quantity makes sense: it lowers stock, and it must not take stock below zero. So I am retargeting both checks from `TransactionType.ItemList` to `TransactionType.StockAdjustment`. I am not adding a second allowed type, because item lists should lose the exemption entirely.

Tests should pin down three things. A negative quantity on an item list is now invalid. A negative quantity on a stock adjustment is valid when the stock covers it. With stock 5, a stock adjustment of -6 is rejected. I will also check that a stock adjustment without a stock value still behaves sensibly, and that existing item-list test expectations are updated.